The PropertyChanged notification in this class is declared through a private backing event plus hand-written add and remove accessors that only forward subscriptions. This is needless boilerplate. It should become an ordinary event that behaves the same for subscribers and is easier to read and maintain.

At present, PropertyChanged is a custom event whose add and remove accessors forward to a private PropertyChangedEvent field. OnPropertyChanged reads that private field into a local handler before invoking it. The comment claims the indirection is what keeps raising the event private to this class. A plain field-like event already gives that guarantee, because outside code can only subscribe or unsubscribe. So the wrapper adds a second member and a misleading comment without changing behaviour.

I will replace the pair with a single public field-like PropertyChanged event. OnPropertyChanged will copy this.PropertyChanged into its local handler instead, keeping the copy-then-null-check pattern and its comment so a handler removed between the check and the call still cannot cause a null reference. The event name and signature that subscribers see do not change. I should still check whether anything else in the project refers to PropertyChangedEvent by name. A test should subscribe to PropertyChanged, set a property, and confirm the handler receives the sender and the right property name. It should also confirm that raising the event with no subscribers does not throw.